The database test class mixes two kinds of tests. Most check repository lookups, such as finding the rows of a resultcode group. Two check automation behaviour instead: the ordering of matrix names for an automation, and conversion leaving an already-converted automation untouched. Those two belong with the other automation tests, not here. This class should cover only repository queries, so a failure points straight at the right area.

Right now this class holds two automation tests. The first, GetMatrixLocationStringForAutomationListsItsMatricesInOrder, inserts an automation with three patterns: two of type Matrix, one of type ClassifiedPosition, added out of order. It then expects the service to return "M1", "M2". The second, ConvertAutomationLeavesAnAlreadyConvertedAutomationAlone, sets MACR_Automation to a single byte and adds an entry with command type 21. It then checks that ConvertAutomationFromDatabase.ConvertAutomation leaves the bytes as they were. Both exercise automation services and conversion, not repository queries like ByResultcodeGroupNrFindsTheRowsOfTheGroup. They also lean on helpers such as InsertAutomation and Select, which tie this class to automation setup.

I plan to take both tests out of this class and keep the repository-lookup tests as they are. The behaviour they check still needs a home in the automation-side tests, probably in another file touched alongside this one. There they should keep pinning down the same two things: only Matrix patterns appear, sorted by pattern number, and an automation that already has bytes is not converted again. Once they are gone, I need to check whether InsertAutomation, Select and the automation-related usings are still used in this class. If not, they can go too, so the class does not carry dead setup.